The Data Activity form's member list has no automated coverage. It should be pinned down that the list shows members in pages of 25, that paging forward and back works, and that filtering by the chosen display column (such as Username) narrows both the list and the page count.

The test class already has helpers for driving forms: Start with a named database, Records to seed rows, Menu to open a form from the main menu, Field to reach private controls, Call to invoke handlers, and CloseAll for teardown. Data Activity is probably untested for its member paging. I want a test that seeds 30 records into ContactsMembers and picks the Username header text from Main.dgdata1 in the "member" combo. I then expect 25 items in "listmember", 5 after next_Click, and 25 again after first_Click. That should show a page size of 25 and that first resets the paging.

For filtering I set the "filter" control's text to "u2" and call first_Click, since re-running from the first page is probably how a filter gets applied. If seeded usernames run u1..u30, that matches u2 and u20 through u29, eleven rows. I also check that "nlast" shows "1", so the page count follows the filter. Teardown stays in finally.